Two of our gameplay test classes each carry their own private copy of the "start a new game from the campaign's main menu" and "teleport the player to a map pixel" helpers. The copies have already drifted: one waits for the opening cutscene and conversation to finish and gives the camera time to settle after a teleport, the other does not. Any test class that wants these steps has to copy them again. I want one shared version, reachable from every test through the test game object, so all tests start and teleport the same way.

Today this test class defines a private NewGame(campaign) and a private TeleportTo(x). NewGame, for "dlcquest", taps Up and Enter, waits for CampaignSelectScreen, taps Space, and waits for the MainMenuScreen whose campaign RootFolder matches. Then, for either campaign, it taps Space, runs until a MessageBoxScreen is on top while pressing Space, taps Space again, and waits for DLCGameplayScreen. TeleportTo moves the player to (x, 592) in map pixels scaled by Units.MetersPerPixel, runs 10 frames, and waits until the scene is not loading.

The other gameplay test class has its own NewGame and TeleportTo with the same purpose but different waits. Its NewGame presses Space until DLCGameplayScreen is on top and neither the NIS manager has control nor a conversation is active, and its TeleportTo adds 40 more frames so the camera, which only updates what is near it, catches up. The second version is the sturdier one: it does not depend on exactly one message box appearing in the opening, and it lets nearby NPCs and triggers come alive before the test acts.

I'll move the stricter versions onto the test game object as public PlayNewGame and TeleportTo, written against SceneManager.Instance.CurrentScene rather than a test-local Scene property, and delete both private copies. Putting them on the harness rather than a shared base class fits how tests already drive the game: every call goes through game (Tap, Hold, RunUntil, RunFrames), so the helpers belong beside those. The harness needs DLCLib.Campaigns for CampaignManager; it probably already has the XNA namespace for Vector2, since it uses PlayerIndex, but I'll confirm. In this file the Microsoft.Xna.Framework and DLCLib.Campaigns usings then have nothing left to serve, so they go.

The behaviour of this class's tests shifts slightly, and I need to check each one. The troll test, the shepherd test and the shopkeep boss test now start only once the opening cutscene and conversation are over, not right after a second Space past a message box. If some opening in either campaign leaves a conversation running that the old path handed to the test on purpose, a test could now start later than before; holding Space through the opening should make that harmless, but it's worth reading the first steps of each test. Each teleport also waits 40 extra frames. In the boss test the teleport is followed by holding Right and waiting out another load, and in the shepherd test by walking right until a DialogPopup appears, so a little extra idle time before walking should not matter; I'll keep in mind that anything that fires on a timer right after arrival might.

The other test class switches to game.PlayNewGame and game.TeleportTo too; its behaviour should be unchanged, since the shared code is its old code. Its WalkRightTo helper and this class's StepUpTo stay local, as they are specific to those tests.

No new test is needed for the helpers themselves; the existing gameplay tests are what pin them down. What matters is that every test in both classes still passes through the shared path: the DLC Quest campaign-select route lands on the right main menu, the LFOD route starts directly, and teleports to positions that trigger a fake zone load (the Field teleport in the other class asserts the zone name and the loading pack) still settle before the assertions run.